The MoveFileActivity workflow action in ObbeNor.SP2013.MoveFileAction does not reliably match its expressions to the variables and arguments in scope. When the typed data contexts check the location references they are given, they look at the wrong slice of the list. When validation is off and the list is shorter than expected, they can fail outright. The action should resolve its locations consistently for every data context level and the read-only variants, so that moving a file works regardless of how many outer locations surround the activity.

Each typed data context (levels 1, 2 and 3, plus the ForReadOnly variants) has a validation routine. It bails out with false when the count of locationReferences is below the expected count of 3, 5 or 8, under a condition that probably involves validateLocationCount. It then computes an offset and sets expectedLocationsCount. Right now the offset is set to Count minus the expected count only when validateLocationCount is false. That inverts the intent. When validation is requested, the offset stays at its starting value, probably zero, so the routine compares its expected names against the front of the list rather than the trailing entries that belong to this context. When validation is off, nothing has guaranteed the list is long enough, so the subtraction can go negative and later indexing probably fails.

The fix is to flip the guard so the offset is computed only when validateLocationCount is true. In that branch the earlier early return has already ensured Count is at least the expected number, so the offset is never negative. I prefer this to clamping the offset or adding a separate length check, because the routine already pairs the count guard with the validation flag and only the offset condition disagrees with it. The same one-word correction applies at all six sites, and each must keep its own constant of 3, 5 or 8.

Other generated parts of the same file, or sibling files, probably repeat the pattern and need a look so the fix is consistent. A test should pin down three cases for at least one level. With validation on and more references than expected, the names checked must come from the tail of the list. With exactly the expected count, the offset must be zero. With validation off and a short list, there must be no out-of-range access.